The names in the editor enums are inconsistent across shape editors. The cross and the diagonal stripe both add one internal handle that edits block data, yet each uses its own control point type name. The block property type is spelled one way in one editor and another way in the next. Parallelogram, ribbon and shear-direction names use yet other styles. Anyone adding or reading an editor has to remember which spelling belongs to which shape. I want one consistent naming scheme for control point types, shape property types and shear directions across all editors, with no change in behaviour.

In the cross editor, the internal handle is registered, drawn (both plain and transformed around _shape.Center) and matched in both MoveCustomControlPointTo overloads under ControlPointType.ControlPointInternal. The modify-mode overload fills a BlockData with the internal ratios and wraps it in a ShapeDataItem tagged ShapePropertyType.spBlock before firing FireEvent_AskToModifyShape. The diagonal stripe editor does the same kind of thing with DiagonalStripeInternal and a property tag named BlockData. These are two names for one concept. The "sp" and "Prm" prefixes, RibbonTipSize versus a point-style name, and ToLeft/ToRight for shear are the same kind of drift.

I am renaming the enum members rather than adding aliases. Aliases would leave both spellings in use, which is the problem I am trying to remove. The cross and the stripe will share one internal block-point type, and both will tag their data item with a single Block property type. Parallelogram, ribbon and shear direction get matching names. Each use in this file is a direct substitution, so the cross editor's logic stays as it is. Merging two control point values into one needs care. Any switch elsewhere that lists both ControlPointInternal and DiagonalStripeInternal as separate cases would become a duplicate case, and that still needs a look. I also need to check whether these enum values are persisted or serialized by name or number anywhere. A rename or merge could break stored documents. Each editor only registers its one custom handle, and the helper is told that type explicitly, so sharing the value between shapes should probably not confuse hit-testing or drawing.

Every other reference across the project has to move too: the enum declarations, the handlers that consume ShapeDataItem by property type, and the parallelogram code that compares shear directions. A test should show that dragging the cross's internal handle still emits a modify request tagged with the block property type. The request must carry the computed CYInternal. The direct-write overload must still update the shape itself. The same checks should pass for the stripe, the parallelogram and the ribbon.